The report configuration page has a toolbar of icon buttons, but none of them opens the report itself. Users who finish configuring have to find another way to view the result. Add a toolbar button that takes them straight to the report view from the configuration screen.

The toolbar in Report_Config is built through a render fragment. It opens MudIconButton components with explicit sequence numbers, and the last existing one, at sequences 16 and 17, toggles `kw` and has a localized title from `Localize(LanguageKeys.cp_title)`. Nothing in that fragment navigates to the report, so I add one more MudIconButton right after it, inside the same fragment. It gets an Assessment icon, the Outlined variant, and an OnClick built with `EventCallback.Factory.Create<MouseEventArgs>` that points at `NavigateToReport`.

The sequence numbers continue from 18 to 22, so they stay unique and ordered within the builder. I'm not sure `NavigateToReport` exists yet, so I need to check; if it doesn't, I have to write it and decide its route and parameters. The title uses `Lang("SUI_Report_Report")` rather than a `LanguageKeys` entry, so that key probably needs to be checked in the localization resources. A test should render the toolbar, confirm the new button is there with the expected title, and confirm that clicking it navigates to the report.